Two problems in the Arrow SDK layer. Numeric event values take the device's locale, so on a German-style phone a score of 1.5 goes out as "1,5", and analytics then sees text instead of a number. Also, asking the Arrow ads bridge for a native ad without passing settings does not reach the device. Event numbers should always be sent in dot-decimal form, and a native ad should load with no settings given.

Right now the double overload LogEvent and the float overload logEvent both forward value.ToString(). That formats with the current culture, so the decimal separator depends on the user's region. I'll pass CultureInfo.InvariantCulture at each of these calls instead of changing the thread culture globally. Changing the global culture would affect UI text and other code that rightly follows the locale. The server time sync in the common module builds its parameter the same way, with time.ToString(), so it needs the same treatment. Other numeric ToString calls that reach the native side probably deserve a look as well.

For the native ad, the bridge's LoadNativeAd probably reads the settings argument without checking for null. That call site still needs a look, and null should fall back to defaults.

The tests pin both outcomes. One switches CurrentCulture to de-DE, logs 1.5 as a double and 0.25f as a float, then restores the culture in a finally block so other tests aren't affected. It expects the device log to hold "event score 1.5" and "event time 0.25". The other creates a fresh ArrowSDK, calls LoadNativeAd("ad_nativebottom", null) on a new ArrowAdsSDKBridge and expects a log line starting with "ads loadNative ad_nativebottom".